Once a large file's exact line count is finished, paging down still shows an approximate line number for the top visible line instead of the true one. After indexing completes, paging (and jumping to the end) should report the exact line number, so the displayed position can be trusted.

Paging currently re-estimates the approximate line number immediately and then moves FirstVisibleOffset. That estimate is never replaced by an exact count, even after StartExactLineCount has built the index and LineCountExact is true. The Ctrl+End path that places the bottom page has the same weakness. My plan is to follow each of these moves with RecalcApproxLineNumberForOffset on _firstVisibleOffset and forceSynchronousExact set to true. That way the estimate is replaced by an exact count from the nearest index anchor. I'm choosing a synchronous recount over letting a later deferred recalc correct it, because a deferred pass would leave the number wrong at the exact moment the user reads it. Counting forward from an anchor should stay cheap.

For the test, I'll build 3000 numbered lines and open them. Then I start the exact count and pump until LineCountExact, with a timeout so it can't hang. After two ScrollPage(1) calls I compare FirstVisibleLine against the number of newlines counted in the text before FirstVisibleOffset. I also assert that count is above 10 so the scroll really moved.